When the text being parsed holds a fractional number such as "2.5", the method throws a FormatException and does not return a number. Fractional values should parse and be truncated towards zero to an integer. The result must not depend on the machine's regional settings.

Right now the method runs a regex and returns 0 when `match.Success` is false. On a match it hands `match.Groups[1].Value` straight to `Convert.ToInt32`. That call only accepts integer strings, so a captured value like "2.5" throws a FormatException. The existing comment already says so. The regex probably allows a decimal point in the group; I still need to check the pattern.

I plan to parse the group as a double with `CultureInfo.InvariantCulture`, apply `Math.Truncate`, and then convert to int. The invariant culture matters because the regex almost certainly expects '.' as the separator. A culture that uses ',' would misread the value. Truncation gives a defined rule: 2.5 becomes 2 and -2.5 becomes -2. If I called `Convert.ToInt32(double)` without truncating first, it would round to the nearest integer, with halves going to even, instead. A value outside int range would still throw an OverflowException, which is worth knowing. Tests should cover "2.5", "-2.5", a plain integer, a non-match, and a run under a comma-decimal culture.